Tags can only be copied with their original Id. Users who want to duplicate a tag, for example to create a similar tag as a template, need a new tag that carries every setting of the source but has its own fresh Id, no device instance and no reading.

Today Tag offers CreateDetachedCopy, which keeps the same Id and fields, drops the reading and detaches from any device instance. That fits moving a tag around, but not duplicating one, because two tags would then share an Id. I want a copy constructor Tag(Tag source) that leaves Id and Device at their defaults. It probably needs an explicit parameterless constructor next to it so that object initializers keep working, and SetsRequiredMembers, since Tag appears to have required members.

I could assign each setting by hand, but that list would silently fall behind whenever a new property is added. So I copy every public settable property except Id and Device, using a static PropertyInfo array gathered once through reflection. I still need to check how Id gets its fresh value, probably from a property initializer, and whether the reading is exposed through a public setter; if it is, it would be copied too. A test should assert that the copy has a different Id, a null Device and no reading, that every other public settable property equals the source, and that a null source throws.